The string validator can only be reached from the extended controls as StringValidation.StringValidation, because its namespace has the same name as the class. Every control repeats that clumsy double name. It should be usable simply as StringValidation, and validation behaviour must not change.

This postcode control creates a validator in two places. The Text setter checks the trimmed value with IsPostCode. OnLeave checks the untrimmed Text and shows the icon without pulling focus back. Both places spell the type as StringValidation.StringValidation and rely on a using for the Brarozo.Cyvovan.StringValidation namespace. I can't just write the short name while that namespace exists. Name lookup from Brarozo.Cyvovan.Controls.Extended walks outward and would probably hit the namespace in Brarozo.Cyvovan before reaching the class. The type therefore has to live in a namespace these controls already see without a using, and the old namespace has to disappear. An alias would only hide the problem in each file.

Once the class has moved, I drop the using here and shorten both constructions. The sort code, numeric, decimal and NI number controls need the same edit, along with their stale usings. Callers elsewhere in the project probably need checking too. The logic stays the same, including the trimmed versus untrimmed difference. A test should confirm that the build succeeds and that valid and invalid postcodes still set Text and the error icon as before.